The stop-of-movement screen can act twice. If the user taps a button just as the auto-validation timeout fires, both the tap and the timeout go through, and two taps can also both apply. A tap that arrives before the screen has connected to the localisation service can reach a binder that is not there yet. Leaving with Back does not cancel the pending timeout, and the service connection is never released when the screen closes. Exactly one outcome should apply per screen, early taps should be ignored, and closing the screen should cancel everything cleanly.

Today OnCreate binds to LocalisationService through a LocServiceConnection held only in a local variable, wires the four buttons and starts m_AutoValidTimer. Each button handler starts by calling Stop, setting Enabled to false and closing the timer, and the class comment claims that this is enough to keep the timeout from also acting. It is not. System.Timers raises Elapsed on a thread-pool thread, so an Elapsed that has already been dispatched still runs its body after the UI thread has stopped the timer. Nothing prevents two button handlers from both running either. BtnArrived, BtnChgMode and BtnWaitingCorrespondance probably use LocBinder, which stays null until OnServiceConnected runs, so a fast tap can hit a missing binder.

I want one decision per screen. The fix is a single m_Validated flag, checked and set inside a lock, at the top of every handler and of the Elapsed delegate. Whichever gets there first wins, and every later entry returns. I lock on m_AutoValidTimer because it is a private object that already exists. Adding another stop call does not help, because the race happens after the timer has fired. Disabling the buttons would not cover the timer thread. The handlers that use the service also return early while isBound is false. BtnMoveAgain changes nothing in the service, so it needs only the flag. An early tap then does nothing and leaves the flag clear, so the user can tap again or let the timeout apply.

For teardown I keep the connection in a field, m_LocServiceConnection, and add OnDestroy. It stops the timer and calls UnbindService. After Back, the timeout can then no longer act on a closed screen, and the binding is released. Stopping a timer that a handler has already closed needs a quick check that it does not throw. Unbinding is valid even if OnServiceConnected never ran, because BindService was called. Destroying the activity on a configuration change also unbinds, and a new OnCreate binds again and restarts the timer. That is probably the intended behaviour, but it is worth a look.

The same pattern, with the flag, the isBound guard, the stored connection and OnDestroy, goes into the start-movement, mode-selection and motif-selection screens. The doc comments change to describe the flag, not the old claim that stopping the timer is enough.

Tests should cover these cases. A tap racing the timeout applies only one outcome. A double tap applies once. A tap before the service connects does nothing and does not block later choices. Back before the timeout stops the timer from changing the service state. Each screen unbinds from the service when it is destroyed.